If I start recording and then, within about a second, leave the song editor or switch to the previous or next song, the take is not stopped and saved. Leaving or changing songs should always end and save the current recording, however quickly it happens.

OnDisable, LeftSong and RightSong all check `recording` and call StartStopRecording to stop and save the take before leaving or changing the song index. StartStopRecording probably enforces a one-second limit between toggles by comparing the current time against `nextExport`, which it likely pushes forward on each toggle. That limit is meant to stop a user from double-clicking the record button. It also blocks these forced stops, though: a quick exit or song change right after starting is ignored. Recording could then stay on, or the take could be lost. In LeftSong and RightSong, the index then moves on anyway.

I keep the limit for normal button presses. In each of the three forced paths, I set `nextExport` to 0 just before calling StartStopRecording, so the stop always goes through. Adding a separate force parameter would also work, but resetting the field needs no change to the method's signature or its callers. A test should start recording, switch songs or disable the component well within one second, and check that recording is off and the take was exported. It should also check that a plain double toggle is still throttled. The comments on these methods should mention that the stop works even within the limit.